The reader's behaviour when asked about a scan number that does not exist is not pinned down by any test. Callers need a predictable result for such a scan: no data points, an "unknown" fragment type, and empty precursor information. That behaviour should be locked in so it cannot regress silently.

The existing tests cover the reader's sample and error-message state, for example GetCurrentSample returning 0 and GetLastErrorMessage returning an empty string. Nothing checks what the scan-level calls do for a scan number the file does not contain, such as 99. Callers probably rely on these calls answering with neutral defaults rather than throwing. So I want a test that records the expected answers. GetScanData should return 0 and an empty mz array. GetFragmentType should give "unknown". GetScanPrecursorInfo should return 1, with isolation 0.0, charge 0, parent 0 and an empty parent id.

I am putting all three calls in one fact against the shared _reader, because they describe a single scenario. I compare the precursor outputs as one tuple, so a failure shows every field at once. The return value 1 from GetScanPrecursorInfo is what I expect for a missing precursor, but I still need to check the reader's implementation to confirm that meaning. I also need to check that the fixture has no scan 99. For GetFragmentType I pass an arbitrary second argument of 2 and assert only the fragment string.